The data classes in the LorveTra namespace write "System.Guid" and "System.DateTime" unqualified in constructors and property getters. Property declarations already use global::System. If any namespace or type named System becomes reachable from LorveTra, these references can bind to the wrong symbol and the classes stop compiling. References to the framework types should resolve reliably, and their style should match the declarations.

Today each data class, such as DataProvider, assigns _dataClassTypeGuid in both constructors with new System.Guid(...). Its getters cast the result of GetValue with (System.DateTime) or (System.Guid). The property types themselves are already written as global::System.DateTime and global::System.Guid. So the only places exposed to name-lookup surprises are these bodies. C# resolves a leading "System" by searching outward from LorveTra, so a nested or sibling namespace or type called System would shadow the framework one. Adding using directives or aliases would not remove that risk. Qualifying with global:: does remove it, and it matches the existing declarations.

The change is purely about name binding: the GUID strings, the type tags passed to GetValue and SetValue, and the setters stay as they are. I probably need to apply it in every data class in the namespace, not just DataProvider, since they all share the same pattern. Other System references in these files still need a look. A useful check is that the project builds with a dummy System namespace placed under LorveTra.